The device tests in the "device" collection interfere with each other. When the app starts, its start-up update can rewrite the stored package states through a proxy left behind by an earlier test. The settings tests need stable stored data no matter which test ran before.

At the moment SettingsTests seeds the store with an "Old" delivered package and a "Fresh" one, then clears App.deliverCollection itself before starting the app. The app runs its start-up update on launch. If an earlier test in the collection left a proxy serving some page, probably one that reports a new state, that update changes the states the test depends on, and the listElementVisible filter then sees different data. The fix is to turn App.settings.startUpdateEnabled off for these tests and turn it back on afterwards.

I put this in a shared abstract base, WithoutStartUpdate. It turns the flag off in its constructor and back on in Dispose, so DetailTests and the new WidgetTests can use the same guard instead of each test toggling the flag. Clearing App.deliverCollection in each test is redundant because TestDevice.StartApp already clears it, so I drop it here and note why in StartApp. One thing the base does not handle: Dispose sets the flag to true rather than restoring its previous value, so it quietly assumes the default is on. That still needs a look. A test should confirm that the seeded states survive app start even when a proxy is serving.